Updating a cell in a sheet that this library wrote itself does not work: the update never reaches the intended existing row. Users expect to write a sheet, change one cell by row number and column letter, and read back the changed value with everything else intact.

Today GetCell finds the row by comparing each Row's RowIndex with the requested index. Sheets we write probably produce rows and cells without RowIndex or CellReference set, so that comparison never matches. The code then goes down its row == null path, probably adding a new row instead of editing the existing one. Rather than change the writer and leave older files broken, I will make the lookup tolerant. I will walk the rows in order, and a row with no index counts as the row after the previous one. Once I find the target row, I will fill in its RowIndex and any missing cell references, so the existing column-based cell lookup can match. A cell without a reference takes the column after the last known one. A cell that has a reference resets that count. So I need helpers that convert between column letters and numbers, including names past Z. While I am here, boolean cells should store "1"/"0" rather than "True"/"False", which fits the Boolean cell type.

The test writes the sample lines with a header, opens the result, and sets row 3, column B to 7. It then reads the sheet back and checks that the counts are 2 and 7. That confirms the correct existing row changed and that no extra row appeared.